Each task's SetLogContext writes its ClientRequestId, ActivityId and ServiceActivityId into an RcmAgentTaskLogContext object. That object is probably shared between tasks, so concurrent tasks can overwrite each other's ids. Each task's logging should carry only its own ids.

Right now the task base stores a TaskLogContext from its constructor. On each run, SetLogContext assigns the three ids onto that object and then also calls LoggerInstance.MergeLogContext with a fresh TLogContext holding the same ids. The class comment claims a task sets this context "on its own thread". But it is a plain object with settable properties, and it is probably injected and shared. When two tasks run at once, the last writer wins, so anything reading it can see the wrong task's ids. The logger merge already carries the ids per task, so this second copy adds nothing and can only go stale or leak.

I prefer removing the property and the writes over locking or cloning the object, because the ids already reach the logger. I will strip the id properties from RcmAgentTaskLogContext and fix its doc comment. Any code that still reads those properties will then fail to compile, which helps me find it, and each such place probably needs moving to the logger's context. A test should run two tasks concurrently and check that each task's log entries carry only its own ClientRequestId, ActivityId and ServiceActivityId.